In MinMaker, the page-filling code keeps what fetchInfoMade returns in a local called howManyLevel. The name suggests a count of levels, but the array actually holds one state value per slot on the page. It is misleading to anyone reading the trash-mode check or the list building. Rename it so it says what it holds, with no change in behaviour.

Two methods in MinMaker each ask mc.gl.ld.lm.fetchInfoMade for a block of entries. One reads 13 entries starting at whichNumber*13 with false. The other reads 15 entries starting at whichNumber*15 with true. Both copy the resulting int array into listOfLevels and pass that, with the titles, to setAll. In the first method the same loop also clears nothingIsGreaterThanOne when any entry is above 1, and the comment there ties trash mode to that test. The array is per-slot state, not a count, yet it is named howManyLevel. That sends a reader looking for a single number. I am renaming it to levelStates in both methods, since these are the only places it appears here.

This is purely local. Each method declares its own variable, so nothing outside depends on the name, and the loops, the >1 comparison, the list building and the setAll calls stay as they are. I am not renaming fetchInfoMade or touching its signature; that would reach into other code and belongs in a separate change. No new test is needed. What matters is that page contents and the trash-mode switch behave exactly as before, which a compile and a quick look at both page types should confirm.